Merged cells that sit in the bottom-right or left pane of a spreadsheet with frozen rows come out wrong whenever the view is scrolled to the top. The row range those panes are queried with does not match the offset later used to place their merges. The merges should resolve correctly at every scroll position.

In the merge collection code, the bottom-right pane (brPane) and the left pane (lPane) are queried with GetMergeCells using row - topRow. The results are then translated back by (topRow == 0 ? frozenRowCount : topRow). When topRow is 0 and there are frozen rows, the query runs from the absolute row, but the translation adds frozenRowCount. So the pane searches the wrong window of rows, and its merges get shifted by frozenRowCount. When topRow is non-zero the two agree, which is probably why this only shows up at the top of the sheet.

The fix is to subtract the same conditional offset in the query that the translation already adds. That keeps both sides consistent. I am not changing the translation instead, because it already reflects where those panes start. The column handling, frozenColumnCount for brPane and 0 for lPane, stays as it is. The fPane branch needs a look to confirm it is not affected. A test should freeze some rows, place a merge in the scrollable area, and check its reported position with topRow at 0 and again after scrolling.